The staff-and-notes test for the first entry of the day only checks that `timer1` is enabled after `button5` is pressed. That shows the timer was switched on, not that it runs. I want the test to prove the timer really fires once the day's first entry and the update are saved. A timer that is enabled but never ticks would slip through today's check.

Right now the test presses `button5` and asserts on the sequence of messages and on the saved `CalisanKisi`/`Nott` rows. Then it only reads `timer1.Enabled` through reflection. `Enabled` being true says nothing about whether the tick handler runs. The handler probably advances the static `AnaForm.saniye` counter, so that counter is the visible effect I can observe instead of a private field.

Because `saniye` is static, it can carry a value over from earlier tests. I reset it together with `button5sayac` at the start. After the button press I pump the message loop with `Application.DoEvents()` until `saniye` changes from 0, with a deadline of three seconds so a broken timer fails the test instead of hanging it. Then I assert that `saniye` equals exactly 1. That pins down one tick in that window. It probably assumes a one-second interval and that the loop exits right after the first tick, which is worth confirming against the form. The other assertions stay as they are.